The level-10 boss test for difficulty 1 stubs a full win payload for the fight result request, with awards, stamina and a timer, that it does not seem to check. The test should open the bosses at level 10 without that extra server answer, so it stays readable and less brittle.

Right now At_level_10_todays_boss_is_fought_on_difficulty_1_to_the_result calls OpenBosses with 5500 plus a route, "/sgame/fight/result", and a canned tuple string. The comment describes it as the win: awards, first-pass flag, stamina and its timer. The rest of the test taps the boss through the RoleCamera, waits for the BossFightDiffItem named "0" to show its Tex, and goes on toward the result. Nothing in the steps I can see reads the role_money award or the stamina values. So the payload ties the test to one wire format for no clear reason, and a change in that format could break a test that is not about it.

My plan is to call OpenBosses with just the 5500 level value and keep the "level 10" comment. That probably relies on OpenBosses accepting the extra route and reply as optional arguments. I still need to check that, and to check what the test harness returns for an unstubbed fight result. If it returns nothing useful, the test could stall in RunUntil. So I need to confirm the test still reaches the result step, and that it still pins down the tap, the difficulty-1 choice and the arrival at the result.